When the server resets the connection, the client's receive loop just stops. It raises no fault and requests no disconnect, so the client keeps acting as if it were still connected. A connection reset by the peer should be reported as a receive error and trigger a disconnect.

Right now the receive error handler returns without raising anything in three cases: an ObjectDisposedException, an inner SocketException with SocketError.Interrupted, or one with error code 10054. Disposal and Interrupted are what I expect when we close the socket ourselves, so keeping those quiet is right. 10054 is different: it is a connection reset by the remote side, a real loss of the link. Swallowing it means Faulted and DisconnectRequested never fire and nothing upstream tears the session down. I'll drop 10054 from the quiet set on the receive side only. A reset will then fall through to the existing "Error receiving data: " fault plus DisconnectRequested, while local shutdown stays silent.

I'm leaving the send-side filter alone. It probably still lists its own quiet errors, possibly including the reset, and the receive path now reports a reset anyway. Its comment currently says the send side uses the same quiet errors as the receive side, which will no longer hold, so I'll reword it to describe only the send side. A test should check two things. A reset during receive must invoke Faulted with the receive message and then DisconnectRequested. Disposal or an Interrupted error must invoke neither.